The map code is full of explicit float casts on values that are already single precision, such as the river flow accumulation in the triangle routing loop. They clutter the arithmetic and suggest a precision conversion that does not happen. I want them gone, with results unchanged.

In the downstream routing loop, each triangle with a downstream side adds its TriangleFlow into the next triangle and into Flow for the crossing side. Both sums are wrapped in a (float) cast. Each result is assigned straight back into Flow or TriangleFlow through that cast, so the assignment alone does not show their element type. If these arrays share a single-precision element type, the cast does nothing. Removing it leaves the addition and assignment the same. The loop's later step, which lowers the downstream triangle to the current triangle's height, is untouched.

The same cleanup covers the other map files, for example the paper settings constants and the Vector2 positions built from person.mapX and mapY. Building a Vector2 from those fields without a cast only compiles if they are probably already float, so I still need to confirm their type. A test should check that the accumulated Flow and TriangleFlow values on a small fixed mesh do not change.